The sub-window base class that every dialog derives from does not hold together. Its device lookup goes through the current device message to find the current device, instead of asking the device keeper directly. It also lacks the pieces its windows need for showing and sizing. A window should open at the size stored for its device when one is stored. It should stay within the screen, fade in when shown, and remember the size the user drags it to. It should reach the current device and the keeper's device enum by a single name.

Today DevRel asks `this.device.getDevRelatedInfo` for `this.Mess.device.guid`, so finding the related info depends on the message first. Mess probably comes from the related info, which would make this lookup circular or at least fragile. I will key it on `this.device.CurGuid`, which the keeper already exposes. The MainWindow uses CurGuid the same way to report its Guid. The class also names `device` without declaring it, so I am adding a protected field initialised to `DevDataOpr.Instance`. I am also adding an alias `using device = WpfApp.Operation.DevDataOpr`. With it, the field and its type share one name, and `device.en_Device` resolves to the nested enum rather than requiring the full type name at each use. A plain `DevDataOpr` field would work for the instance but would not give that dual reading.

For showing and sizing, the class probably refers to several members it does not have. `grdAnimation` gets the template's grid through the new `MyWpfExtend.GetTemplateChild`, which applies the template first and gives null if the part is missing. The fade helper already ignores a null element. `FrmWinBase_Loaded` applies the device's stored FormWidth and FormHeight only when Mess is not null and ShowOff is not 4. Each dimension is applied separately, and only when it is more than 10, so an unset or garbage value of 10 or less leaves the designed size alone. Whatever size results becomes oriWidth and oriHeight.

`GlobalMouse_UP_FormSize` does nothing for the main window. Otherwise it hooks PreviewMouseUp so that, while `_init` is set, the actual size becomes the new original and `_init` is cleared. Every call adds another handler, so it must be called once per window. `snapWindow_ScreenResolution` clamps Width and Height to the primary work area, then pulls Left and Top back so the right and bottom edges fit, never below 0. It uses only WorkArea's size, not its offset.

Tests should pin the load sizing. A stored width of 10 is ignored and 11 is applied, ShowOff 4 skips both, and a null Mess leaves the size unchanged. They should also check that DevRel follows CurGuid after the keeper switches devices, and that an oversized window ends up within the work area.